The Init methods of the event connection-point helpers in the Interop.brameNex namespace use unclear local names: pCP, _uuid, tmp and tmp_guid. These say nothing about what the variables hold, and they differ between helpers that do the same job. Readers should see at a glance what each local is, and the helpers should read the same way.

Init casts m_wkConnectionPointContainer.Target to IConnectionPointContainer and calls FindConnectionPoint with the interface identifier of the outgoing event interface. Only after that call returns does it store the result in m_ConnectionPoint and create the list of event sink helpers. In this file the identifier sits in a local named _uuid and the result in pCP. A sibling helper calls them tmp_guid and tmp. The leading underscore looks like field naming, and neither pair says what the value is. I will rename them to iid and connectionPoint in both places so the helpers match and the names fit the FindConnectionPoint parameters.

This is a local rename only. The byte table stays untouched, because the comment warns that its order matters for the Guid(byte[]) constructor. The order of assignments stays the same too, since the remove_ methods and the retry-on-throw behaviour depend on it. The ref and out arguments must use the new names. Behaviour does not change, so existing subscription tests should pass as they are. Other generated sink helpers probably use the same old names and still need a look.